Settings that SaveSettings writes as empty values, MaxNumOfEvents and AuthenticationType at -1, fail on the next load with a parse error, so saved settings no longer open. Also, changing only DisableOnWrongDir or DelayEventEnd and saving leaves the stored AppExecMode entry unchanged, so the flag change is lost. Both should round-trip: empty values load back as -1, and flag-only changes persist.

In the load switch, SupportVMS and the cases that follow it already map an empty string to the sentinel -1. "maxnumofevents" and "authenticationtype" still call Int32.Parse directly. SaveSettings turns -1 into an empty string, so a value of -1 written for either of these makes Int32.Parse throw on the next Init. I'll use the same `item == string.Empty ? -1 : Int32.Parse(item)` form as the neighbouring cases so every sentinel field behaves alike. I'll also change the comment from "four cases" to "six", because two more cases now follow that rule.

In SaveSettings, the AppExecMode entry is removed and rebuilt from the flags, but only when the changed key matches _AppExecMode. DisableOnWrongDir and DelayEventEnd are probably tracked under their own names, so changing just one of them never reaches that branch. I'll make that branch also match _DisableOnWrongDir and _DelayEventEnd. Writing separate entries for the flags is not an option, because the stored value is always rebuilt in a fixed form.

A test should load a config with empty MaxNumOfEvents and AuthenticationType and expect -1 for both. It should then set only DisableOnWrongDir and check that AppExecMode saves as "Draviria,1,0".